In the street combo box, after a street has been picked from the list, typing a different street into the field still reports the earlier pick as the selected street. The selected street should follow what the user actually typed, so that validation and whatever reads the selection see the current street rather than a stale one.

In the street control, the handler that runs when the value changes sets `selected` from `SelectedItem` when there is a selected item, then calls `ValidatingStreet()`. When there is no selected item, which is what happens once the user types free text, `selected` is never reset and keeps the previously picked `ALStrassenverzeichnis`. That is probably why `ValidatingStreet` does not resolve the typed text: it likely only looks the street up when nothing is selected. I plan to add an else branch that clears `selected` to null, so validation starts clean. The alternative would be to teach `ValidatingStreet` to override an existing selection, but clearing stale state at its source is simpler and keeps the two paths separate.

The test fills the control for PLZ 8000 with two streets and picks index 0. It checks that `SelectedStreet` is Bahnhofstrasse, then sets `Value` to "Seestrasse 5" and expects Seestrasse. That pins down that typed text with a house number replaces an earlier list pick.